Entering a very large time in the shutdown timer shows a "Shutdown in N seconds" status even though shutdown rejects delays beyond ten years, so nothing is scheduled. Such input should get the same "Please enter a valid time." message. Started processes also shouldn't leave handles lingering.

Right now the start handler computes totalSeconds with checked arithmetic from hours, minutes and seconds, and rejects only a total of zero or less before launching cmd.exe with "shutdown -s -t". Overflow falls into the catch, but a total that fits in an int and is still above shutdown's limit of 315360000 seconds (ten years) goes straight through. The shutdown command then refuses it, and the label still claims a shutdown is pending. I'll widen the existing total check to include the upper bound, since that puts the out-of-range case in the same branch with the same message. I'm not adding per-field limits, because negative fields are allowed to offset positive ones, and only the total matters. The comment there needs updating too.

Separately, both Process.Start calls drop the returned Process, which keeps its handle open until finalization. I'll dispose it with the null-conditional, since Process.Start can return null. Tests should check that 315360000 is accepted, 315360001 shows the invalid-time message, and zero still gets rejected.